The host's start config leaves out several things the game reads once it opens. It has no elite (guardian) mode dialogs in globals.guardianMode, so opening that mode has nothing to show. It has no daily reward calendar, so claiming a daily reward only works if a test supplies its own schedule. It has no titan collection points, which the collection badge table reads. The default config should carry all three, so these screens work offline without per-test setup and a daily reward can be claimed through the hub.

StartConfig builds a minimal config: a gifting config, a relic config with its asset names, the basic dialog templates, and a campaign of one level, among other things. It never sets globals.guardianMode, dailyRewardSchedule or titanCollectionPoints. UserGuardianMode.ShowMainDialog picks the invite or active dialog from globals.guardianMode, and GuardianModeChangeNotification probably opens the demoted dialog, so those paths have nothing to load. DailyRewardDialog.GetRewardSchedule needs a calendar, which the offline daily reward test currently injects itself under the id "calendar-1". CollectionBadgeTable.Setup reads the titan collection points.

I'll follow the pattern relicConfig already uses. I'll create a default GuardianModeConfig, which keeps the default honour thresholds, and let NameAssets prefix its dialog fields with "guardianMode/". Prefabs.Register then needs entries that map guardianMode/inviteDialog, activeDialog, seasonIntroDialog and demotedDialog to their dialog classes. I'll check that NameAssets produces exactly those names. For the calendar I'll add one schedule with the id "default" and two days of premium, 5 then 70, using a small Diamonds helper that builds a CurrencyReward. The same numbers the test used keep its expectations intact. An empty TitanCollectionPoints is enough, because the rankings list no badge.

The daily reward test should drop its config override and read the "default" schedule instead. It should also go through the real UI: open the hub from the HUD, press DailyRewardClicked, then claim on the dialog that opens. For each day it should pass dailyRewardPeriod and pin down that a RewardDialog appears with that day's reward, so the shipped calendar and the hub route are both covered.